The export test decides whether DbConfig.xml.settings should be in the zip by checking the save path for the database connection file. The exporter may look elsewhere for it. The test should find the file the same way the program loads it, so its expected entries match the real export.

The test asserts the zip entries. It expects all eight settings entries when the database connection file exists, and only the first seven when it doesn't. Today it builds the path for that check by combining PathUtilities.GetSavePath on DbConfigPath with DbConfigName. That is the location the program writes to. The exporter probably resolves the file through the load lookup, which may fall back to another location. If so, the test's existence check and the exporter's view of "saved" can disagree. The test would then expect the wrong entry count depending on where the file sits on the machine.

I'll switch the check to PathUtilities.GetLoadFile with the path and the name, so the test uses the same lookup the program uses. I still need to confirm the exporter really uses GetLoadFile. Nothing else changes. The expected list and the Take(7) fallback stay as they are.